In the "Copiar empleados" wizard, a user can read employees from a standalone clock and choose a file as the destination. If that file can't be written, for example because its folder is missing, the wizard gives no clear account of what went wrong. When the write fails, the user should see one message saying why, and the wizard should stay on the employee selection page. That way the selection is kept and they can pick another destination and retry instead of losing their work.

The write to the destination file probably happens as the wizard leaves the employee selection page for the completion page. If it fails there, the likely result is an unhandled exception, a silent failure, or the wizard reaching completion as if the copy had worked. I want the failure caught at that point, with the reason shown in a message box, and the page change cancelled so `wizardControlMain` stays on `wizardPageEmployeeSelection`. Checking writability earlier, on the destination page, is tempting, but the folder or permissions can change before the write. Only the real write tells the truth. Letting the exception reach a global handler would drop the user's selection.

The test should drive the form the way a user would without touching a real clock. It shows the `StandaloneTimeClockEmployeeCopier` and reaches its private fields by reflection. It checks `checkEditDestinationFile` and points `pathSelectorDestinationFile` at `Empleados.dat` inside a `Retirada` subfolder of the test folder, which probably doesn't exist. It then selects the employee page and sets `AllEmployeesData` to a single `DeviceEmployee`, which stands in for the data the clock's progress window would supply. Finally it asks for `completionWizardPageCompletition`.

A message box is modal, so a WinForms timer has to find any open `MessageBoxForm`, count it and close it. Otherwise the test would hang. The assertions pin down that the selected page is still the employee page and that exactly one message appeared. One rules out two failure paths each reporting the error. It also rules out silence.

I'm also making the clock-deletion log message end with the device's error, which is related. Its test expects the description to end in ": ConnectionFailed.".